MSDeconv lacks test coverage for two behaviours that are easy to break without anyone noticing. An envelope at the highest charge in the search range should come back as one result at that charge. A weak noise peak sitting within tolerance of the monoisotopic peak should not displace it. Both should be pinned by tests so that a regression fails the test run.

The existing MSDeconv tests check ordinary envelopes, such as a charge 1 result at 900.5, but nothing exercises the edges. One edge is whether the upper charge bound is inclusive. If the charge loop stops one short, or prefers a lower charge that fits part of the envelope, a +3 envelope searched with a maximum charge of 3 comes back wrong or split. The other edge is peak matching. At 10 ppm, the window around 600.3 is about 0.006, so a small peak at 600.302 falls inside it. If the matcher takes the first or the nearest peak instead of the most intense one, the envelope is built on noise. I still need to read the matching code to see which rule it uses. Only this test file changes, so the tests should document and guard the current behaviour, not drive a fix.

I build both spectra with PoissonIsotopicDistributionPredictor so the envelopes are realistic, scaling intensities by 10 so the intensity-5 noise peak is clearly the weaker one. For the +3 spectrum I use Assert.Single, which also catches a spurious lower-charge duplicate, and check charge 3 and monoisotopic m/z 600.3 to two decimals. For the +2 spectrum with the noise peak, other candidates may legitimately appear. So I only assert that a charge 2 result at 600.3 within 0.01 is present, and I sort the peaks by m/z as the deconvoluter probably expects.